The client query built from beneficiary data fails when it runs. Its GROUP BY names the beneficiary account column differently from the rest of the statement, so Oracle rejects it. This happens in both tax-status branches. I want the query to run and return one grouped row per beneficiary account and attribute set, so that the client figures built from it are produced again.

The method builds a SQL string in one of two branches. One branch filters cTaxstatus in ('2','3') and the other filters ('5','6'). Both restrict by DacctfnDate against tdTransactiondate and exclude cModificationType 'D', and both end with the same GROUP BY over cBeneficiaryaccountno, cTaxstatus, cBenownership, cClass, cBalTotllDist, nTfnBal and nLsttfnbal. The account column in that GROUP BY is probably not what the selected column is called. The rest of the statement most likely uses cambeneficiaryaccountno, so Oracle either fails to find the identifier or complains that a selected column is not grouped. I still need to confirm the exact column name on the underlying table before editing.

The smallest fix is to make the GROUP BY use cambeneficiaryaccountno. I prefer that to adding an alias in the select list, because anything reading the result columns by name stays as it is. The two branches repeat the same clause, so both must change together. If I fixed only one, the other tax-status path would still fail. The other grouping columns stay the same. A test should run the method once for each branch against seeded beneficiary rows and check that the command runs without error. It should also check that rows sharing an account number and the same attributes collapse into a single result row.